The XML binding classes for event actions and lines carry clutter that makes them harder to read. Nullable values such as Iterations, Asynchronous and Port are written with explicit Nullable casts that add nothing. Each validate method builds a local flag only to return true. The task is to tidy these spots so the code says directly what it does. Behaviour must not change: parsing and writing of the iterations, asynchronous and port attributes must give the same results, and validate must still return true.

In the binding classes, readXML checks that an attribute such as "iterations", "asynchronous" or "port" is present. It then passes the attribute's InnerText, with the class and property names, to _TypeConverter.ParseInteger or ParseBoolean, and casts the result to Nullable<int> or Nullable<bool> before assigning it. writeXML does the mirror image. It sets the attribute only when the property is not null, and it casts the property to its Nullable type again before handing it to BuildInteger or BuildBoolean. Both validate methods declare a local bRes set to true and return it.

The properties are already nullable. They are compared against null, and the existing comment says a null Port is omitted and stays null when read back. So the casts look like identity conversions, and I plan to drop them. What I still need to check is the return type of ParseInteger and ParseBoolean, and the parameter types of BuildInteger and BuildBoolean. If they take and return the Nullable types, or the plain types with implicit conversion in the right direction, removing the casts keeps the same overloads. If a Build method takes a plain int, the cast was not doing the unwrapping anyway, so that case needs a careful look before I rely on it. I want overload resolution to stay exactly the same.

For validate, returning true directly is the plain form. I am not adding real validation here, because that would change behaviour that callers may depend on. Alongside this I am making similar tidy-ups elsewhere: an unused resp local in Dial goes, and len2 in the hex dump becomes offset, which better names the position counted from start.

A round-trip test should pin this down. It should read elements with iterations, asynchronous and port set, then write them back, and get identical attribute text. It should also cover an element without those attributes, confirming the properties stay null and are omitted on output. A present but empty "iterations" should still reach the parser with the same outcome as before, and validate should still return true.